The first tutorial's welcome message ("Hold PUMP to start riding") freezes time and pauses the game. The player can't start pumping while reading it, so the opening feels stuck. The intro message should leave the game running, the way the pump hint already does. Later tutorial messages should still pause as before.

Right now TutorialTweeninAtEndOfFrame waits for the end of the frame. Then it calls StopTime and sets GameManager.Instance.isPaused for every TutorialMessage except pump, startBoostConfirmation and startTrickTutorial. The intro message is not on that exception list, so the welcome screen drops timeScale to 0. That clashes with its own text, which tells the player to hold PUMP. The simplest fix is to add TutorialMessage.intro to the same exclusion condition and update the comment. I'd rather do that than make the intro close itself when pump is pressed. The exclusion list is already where "non-blocking" messages are decided, so one more entry keeps the behavior in a single place.

The tutorial test has to change to match. After the intro it should no longer assert timeScale 0. The player presses pump while the OK panel is up and rides into the release zone. Only a later message, probably tut_1_2, should assert a paused timeScale. The scene setup also seems to move the Tutorial Object, which probably affects how the OK button gets hit while the game runs. That needs a check.